A failed breakthrough currently costs health and writes an event, but it leaves no lasting record on the cultivator. We want each such failure to leave an injury that heals over the following months and stays in the cultivator's history once healed, so later systems can ask what a cultivator has been through. Separately, the war penalty in the secret-realm candidate ranking should read the same war list the rest of the strategy code uses.

In the candidate ranking, the −18 penalty for a sect at war checks `w.ActiveWars` with `AttackerCountryId`/`DefenderCountryId`. The sect strategy and war-ending code work from `w.Wars` entries with `AttackerId`/`DefenderId`, so I am switching the ranking to that. It is probably stale otherwise, and I should confirm nothing else still relies on `ActiveWars`. In the monthly per-person pass, a failed breakthrough subtracts 25 plus `random.Next(21)` health, adds an event, and may call `Die`. Nothing records the injury itself, and health alone cannot say how long ago the harm happened.

I will give each person a list of wound records. A failure appends a fresh wound at milestone 0. Early in each person's monthly pass, every wound below `MedicalCatalog.RecoveredMilestone` advances by one. Healed wounds are capped and kept rather than removed, because the record is the point. The tick runs before the breakthrough branch, so a wound added this month first advances next month and counts as healed three later passes on. It is added before the death check, so a fatal failure still records it. Earlier `continue` paths in the loop may skip the tick; that needs a look. A test should pin down one wound at 0 after a failure, 3 after three further months, still 3 and still present afterwards, and the war penalty applying only to sects named in `w.Wars`.